The security callback event delegate in the BTSTACKSERVERLib interop code is marked with a hidden type-library flag. That keeps it out of sight where it should be visible. Users hooking this event should see the delegate as an ordinary public type, and its documentation should no longer mention the flag.

Right now _IBTSecurityCallbackEvents_BTSyncServerEventCallbackEventHandler carries TypeLibTypeAttribute with the value 16. The doc comment explains that value as TypeLibTypeFlags.FHidden. The delegate is public, marked ComVisible(false), and takes three UnmanagedType.Struct parameters: bda, dev_class and bd_name. Since ComVisible(false) already keeps it out of the type library, the hidden flag adds nothing for COM. It only hides the delegate from tooling that honours the flag, which is wrong for a handler type that users have to write against.

I'll drop that attribute and cut the first sentence of the summary down so it talks only about the VARIANT parameters. The note about casting to the runtime type received stays, because it is still true. The signature and the ComVisible attribute stay unchanged. Other delegates and interfaces in the interop code may carry the same flag and probably need a look. A test could reflect over the delegate and assert that it has no TypeLibTypeAttribute while ComVisible stays false.